The BroadLOBCd element on this ACORD class does not show up in the serialized XML even when a value is set, so broad line-of-business codes are lost on output. Any value set on BroadLOBCd should appear in the generated XML.

The class already has a _shouldSerializeBroadLOBCd field, but BroadLOBCd is an auto-property, so nothing ever sets that flag to true. BroadLineBusiness is probably an enum, which is why a flag is used here: a value type cannot be null, so the serializer cannot tell "not set" from "default value". The flag is probably read by a ShouldSerializeBroadLOBCd method elsewhere in the class. That still needs a check. If so, this element is always skipped today.

I will add a backing field, _broadLOBCd, and turn the property into a full getter and setter, with the setter raising the flag. This is the same set-marks-as-specified pattern the flag implies, and I prefer it to a nullable type because it keeps the public type as it is. One edge case: explicitly setting the default enum value should still serialize it. A test should set BroadLOBCd, serialize, and expect the element. It should also confirm that a fresh instance leaves the element out.